Objects created in quick succession can end up with the same identifier. An AnimationPictureObject built from the default constructor, an Image, an OpenFileDialog or a FileStream hashes its type name together with the current time. Objects made within the same clock tick therefore collide, and on some builds that means within the same second. A page can hold several pictures, animations, brushes or text objects, and each one needs its own identifier so it can be told apart. Every newly created object should get a distinct identifier, however quickly objects are made.

Each AnimationPictureObject constructor sets _Identifier to the MD5 hash of the literal "AnimationPictureObject" joined with DateTime.Now.ToString(). The default DateTime text has no sub-second part, so two objects made in the same second hash to the same value. That is easy to hit when several images are inserted in a loop or pasted together. The only varying input is the clock, and the clock is too coarse to separate objects.

I will keep the MD5Core.GetHashString wrapping and the type-name prefix, and swap the time text for Guid.NewGuid().ToString(). Identifiers then keep the same form, an MD5 hash string, so anything that stores or compares them should be unaffected. Identifiers already saved in existing books are hashes that are stored, not recomputed, so they should load as before, though that still needs a look. I considered adding milliseconds or ticks to the time format, but that only narrows the window: fast creation on one thread can still land on the same tick. A shared counter would need synchronisation and would repeat across sessions. A Guid avoids both problems.

The same pattern appears in all four constructors here. It also appears in the other AnimationPictureObject and AnimationPictureObjectV2 classes, and in BrushObject, TextObject and PictureObject, so I will change each of those the same way. I will also update the comments that describe the same-tick problem. A test should create two objects back to back through each constructor and assert that their _Identifier values differ. It should also check that the identifier is still a non-empty hash string.